An external command run from a script can store its output file in only one way: either as a text file in the collection database, or as an archived binary. When someone needs both (the text to search and view, and the untouched file to hand on or compare), they have to run the command twice. We want one destination setting that keeps both copies from a single run. The existing settings must keep working, and clearer names for them would help. Separately, building the output path always joins with a backslash, which breaks on non-Windows systems.

Today `ScExternalCmd` chooses where the output file goes with a switch on `FileDestination`. There are two cases. `CollectionDestType.SDB` wraps the file in a `ScTextFiles` collection and calls `DirectCmd` under the parent collector's name. `CollectionDestType.SDBZ` does the same with `ScBinaryFiles`. Each case ends in a `break`, so one run can only ever produce one of the two. The output path is built by a helper, probably the `SetFilePath` the comments mention. It opens a quote, appends the install path, adds a `"\\"` unless the path already ends in one, appends the file name, closes the quote, and then collapses any doubled backslash.

To store both copies, I add a third enum value meaning "both". I also add `TXT` and `Archive` as aliases with the same numeric values as `SDB` and `SDBZ`, so scripts and stored settings that use the old names still parse to the same value. Because the aliases reuse existing numbers, the new value is the only new ordinal. One catch: `Enum.ToString` on an aliased value may print either name, so any code that compares the name as a string should still get a check.

I considered adding a third case to the switch that repeats both bodies, but that would copy two sizeable blocks. Instead I replace the switch with two independent `if` tests. The first runs for `SDB` or the new value, the second for `SDBZ` or the new value. The block bodies stay the same apart from losing their `break`. With the "both" setting the text collection runs first and the binary collection second. Each keeps its own `DirectCmd` name: the text copy uses `Name + "." + OutputFilename` and the binary copy uses `_ScriptCmd.Name + "." + OutputFilename`. I leave the surrounding braces in place so nothing else in the method moves.

For the path helper, I take `System.IO.Path.DirectorySeparatorChar` once as a string. I use it for the trailing-separator check, for the join, and for collapsing a doubled separator. On Windows that character is still a backslash, so the result there does not change.

Tests should check three things. `SDB` alone records only a text file, `SDBZ` alone records only a binary file, and the new value records both from a single run. The aliases should compare equal to the old values. On a non-Windows runtime, the helper should join with a forward slash and not produce a doubled separator when the install path already ends with one.